The "Sprache" menu in the main window lists "Deutsch" and "English", but picking either does nothing: the menu bar, the navigation tree and the open pages keep their current labels. Users who want the other language cannot switch without restarting or changing system settings. Choosing a language should relabel the whole window at once, and later text lookups should use that language too. The "Drucken..." entry also does not respond to clicks yet and should at least be connected. The window is slightly cramped at its present size and should open somewhat larger.

The form already has the relabelling logic. adjustCulture(ResourceManager, CultureInfo) looks up keys such as "MainGui.Datei" for the given culture and only overwrites a caption when the lookup is not null. The designer code creates deutschToolStripMenuItem and englishToolStripMenuItem with their texts but attaches no Click handlers, so nothing ever calls adjustCulture with a new culture. The same is true of druckenToolStripMenuItem. The language switch is not broken. It is simply not connected.

I'll add one Click handler per language item. Each handler builds a neutral CultureInfo ("de" or "en") and passes it to a single private method, SpracheWechseln, so the steps live in one place. That method stores the culture in curCulture, sets Thread.CurrentThread.CurrentUICulture, calls adjustCulture(langManager, culture) for the form's own menu, and calls treeView.adjustCulture(langManager, culture) for the tree. I need to confirm that the tree's method has this signature and that it passes the culture on to the pages it shows. The doc comment promises that pages are relabelled too, and I expect that happens through the tree, but I still need to check it. Setting CurrentUICulture matters because any code that later calls GetString without an explicit culture, or any page created after the switch, should also come up in the chosen language. Keeping curCulture in sync matters because other code probably reads it when it builds new nodes.

I could have set the texts directly in each handler, but that would duplicate what adjustCulture already does, and the two copies would drift apart. Reusing the existing methods also keeps the null guard. If a key is missing for a culture, the old caption stays instead of being blanked. Clicking the language that is already active just relabels everything with the same strings, which is harmless. The method needs System.Globalization and System.Threading, so I must check that both usings are present.

For printing I'll only connect a Click handler with an empty body, inside its own "Drucken" region. The menu entry then has a place to grow, and this change does not have to invent print behaviour. The resize has to stay consistent across the designer values. ClientSize goes from 900×600 to 960×640, and the menu strip width goes from 900 to 960. The menu stays 24 high, so the tree and the tab control start at y 24 and get 640 minus 24, which is 616, in height. The tree keeps its 230 width, so the tab control becomes 960 minus 230, which is 730, wide. Docking would recompute these values anyway, but the designer file should not disagree with itself.

For tests, the switching method is private and tied to WinForms, so a unit test would check what it depends on. That means checking that langManager returns a non-null, different "MainGui.Datei" string for "de" and for "en", because otherwise the switch looks like it does nothing. A manual check should then confirm that menu, tree and an already-open page all change language after each click, and that a page opened afterwards appears in the new language.